When a UISpriteTweenAlpha fade is running and ShowWithOutDelay, HideWithOutDelay or HideFullyWithOutDelay is called, the running tween keeps going and overwrites the alpha that was just set. The instant show and hide calls should stop any fade in progress, so the sprite stays at the alpha they set.

Right now the instant variants only write UISpriteTweenPanel.alpha: 1 for ShowWithOutDelay, 0 for HideWithOutDelay, and HideFullyWithOutDelay also zeroes minTween first. None of them touch _isActive. That field is probably what the base TweenAlphaBase, or this class's update loop, checks to keep stepping the tween. So a tween started earlier stays active. On the next frame it pushes alpha back toward its target and undoes the immediate set. The fix is to clear _isActive at the top of each of the three methods before the alpha is written.

I'm resetting the flag directly rather than routing through a shared stop helper. These methods promise to raise no event, and a stop path might fire completion callbacks. I still need to check whether TweenAlphaBase or sibling subclasses have the same instant methods and need the same reset. A test should start a fade, call each instant method mid-tween, advance frames, and assert that alpha stays at 1 or 0 and that no event fires.